Three behaviours lack test coverage. A grunt chasing a strafing hero should track where he really is. Rifle rounds should kill a grunt outright instead of it healing from the gems they knock out of it. Taking control of a turret should put the camera at the turret's view point. Each needs a test so it cannot quietly break.

The chase test already checks that the alert position matches a hero who stands still. It does not cover a hero who moves. I add a strafe for 20 frames and then require the grunt's lastSightedPosition to lie within 0.5 of the hero's centerOfMass, which pins down that its blaster shot arrives at once rather than lagging behind. Next I fire six rifle BlastEvents at the grunt's own centerOfMass, 20 frames apart, and assert the grunt is gone. If it took back the gems those hits knock out of it, it would probably outlast the six rounds. The blast impulse now measures from the body's nearest point and pushes toward its centre of mass, so the knockback these rounds give the grunt may differ and needs a look.

In the turret test, after the six shots, I hand control to the turret through the CritterManager's SetPlayableCharacter. After two frames, Camera.main must sit exactly at turret.fps.cameraTarget.position. Equality is exact, so any camera smoothing would need to settle within those two frames.